Page sizes for paginated requests are hard-coded as the literal 20 throughout the client services. Some calls pass it as a "limit", some as a "pageSize" or "PageSize", and it appears both as the string "20" and as 20.ToString(). Because the number is repeated across many service classes, changing the page size, or checking that every list pages the same way, means hunting down each copy and risks missing some. All paginated calls should take their page size from one shared setting, so it can be changed in one place and stays the same everywhere.

In this service class, several methods build query-string parameters for paginated endpoints, and each one hard-codes the page size. The cursor-style calls send "limit" (or "Limit") as 20.ToString(). The page-index calls send "pageSize" as the literal string "20". Examples are the submitted-reports-by-site call that goes to GetSubmittedReportsBySiteNoTimeClock, the search call that takes a searchString, and the two calls filtered by dateCreated. One method builds a dictionary, not a KeyValuePair array, but does the same thing with "limit".

The root issue is duplication. The same magic number lives in dozens of places across the client services, in two textual forms. Nothing ties them together, so a future change to the page size, or a check that every list pages the same way, depends on finding every copy. This matters most where client-side logic decides whether more pages exist by comparing the returned count with the requested size. If the literals drift apart, infinite scroll could stop early or keep fetching.

I plan to reference one shared constant, PAGINATION_PAGE_SIZE, in the common Constants class, and call .ToString() on it at every site. The code around it already relies on GalbeRio.Common.Constants for DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT, so a constant fits the existing pattern. A configurable setting or a per-method parameter would add plumbing that nobody has asked for. This file already calls Constants.DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT with the full namespace, and the unqualified name Constants may resolve to a different class here. I need to confirm that the unqualified Constants.PAGINATION_PAGE_SIZE resolves to the common one. If it doesn't, I'll qualify it the way some other service files will. The parameter names and their casing ("limit" against "Limit", "pageSize" against "PageSize") must stay exactly as they are, because the server binds on them. Only the value changes.

On edge cases, the constant has to be an integer so that .ToString() gives the same "20" text the server gets now. For an int with no format string, that is plain digits. I also won't touch any caller that compares the page size against the result count. If such code carries its own 20, I should probably point it at the same constant, or the guarantee is only half kept. The "direction" values and other parameters next to the page size stay unchanged.

The same replacement is needed in the other services that page results: site locations, training videos, policy documents, templates, shift and customer-rate lookups, self-employed invoices, and the rest. In a few of those files the namespace qualification differs. The constant itself needs defining in the common Constants class if it isn't there yet. I should search the whole client for remaining "20" and 20.ToString() page-size literals so none are left behind. I also need to take care not to replace unrelated 20s.

For testing, a unit test could intercept the outgoing request for a few representative methods, at least one "limit" call and one "pageSize" call. It would assert that the query string carries the value of PAGINATION_PAGE_SIZE under the original parameter name. A second assertion should pin the constant at 20, so that the server sees no change in behaviour now and any later change is deliberate.